When a message with a repeated field arrives and the target object's list for that field is still null, deserialization silently drops every element. The special stage lists (specialStageInfoList, addtionalEntranceCostRuleList, status) and similar lists across the generated serializers come back null or empty even though the payload carries entries. Repeated fields need to be populated on the deserialized object so that callers actually see the data the server sent.

In the read methods for these messages, each repeated field is handled the same way. The method copies the field, such as a.specialStageInfoList, into a local. If that local is null, it creates a new List and assigns it only to the local. Then it loops while the next header repeats the same field number, adding each decoded element to the local. The new list is never stored back on the instance. So when the field starts out null, all the parsed elements end up in an orphaned list and are lost. The bug only stays hidden when the constructor already initializes the list.

The smallest fix is to assign the new list to both the instance field and the local at once, in the form a.specialStageInfoList = specialStageInfoList = new List<...>(). That keeps the rest of the loop unchanged. I could instead assign back after the loop. But that path is spread across several exit points, and assigning at creation covers all of them. It also leaves an existing non-null list untouched, so elements still append to it. The same pattern shows up in the battle, tutorial, character, reward and stage serializers, including a List<int> case that reads packed and unpacked forms, and all of them need the same treatment. A test should deserialize a message into an instance whose list is null and check that every element arrives in order. It should also check that a pre-populated list is appended to rather than replaced.